The OPEN LmsService loads its circulation parameters as if it were the generic web service, not under the OPEN identity. We are now hosting LmsService as its own TalratixOPENService, and circulation settings configured for OPEN should be what it actually uses. Both places where the service loads circulation parameters should pick up the OPEN parameter set.

Today LmsService builds CircParams in two places, and both pass CircParams.ParameterType.WebService. The first is the service's own CircParams in its setup path, followed by LoadUserParams(_userLogin). The second is the standalone helper that constructs a fresh instance and calls Load(_userLogin). So whatever parameter set belongs to the web-service type is applied to OPEN calls. Now that OPEN runs as its own hosted service, that type is wrong.

The fix is to pass ParameterType.OPEN in both constructors. Changing only one would leave the shared instance and the helper reading different parameter sets. The connection strings and DbConfig arguments stay the same. The order also stays the same: user params load before group security, which GetGroup relies on. I still need to check that CircParams handles an OPEN parameter type for loading. A test through the hosted service's client, running as ADMIN at MAIN, should confirm that the circulation behaviour follows the OPEN parameter set.